Once a download or install job ends, the game drops out of the downloads queue and leaves no trace there, so a user can't see what just finished or failed this session. The downloads area should keep a newest-first list of games whose jobs ended, done or failed. A game that is queued again should leave that list.

Today DownloadQueue only tracks Items plus derived state like Count and HasActivity. When GameViewModel's job ends, it refreshes state and calls shell.OnJobFinished on success, or sets ErrorText and toasts on failure. Nothing in the queue remembers the game afterwards. I'll add an ObservableCollection of finished games with a HasFinished flag, so the downloads view can bind to it directly. An internal Finish method moves a game to index 0, removing it first so it never appears twice. Enqueue takes the game back off and raises HasFinished.

Finish has to be called from both the success and the error paths in GameViewModel. The paused and cancelled paths should not call it, since the job hasn't really ended. Tests should pin that a completed install puts the game first in Finished. They should also check that a cancelled or removed job leaves it out.